A boat's live status, and the satellite status that goes with it, are reported as "Online" whenever the latest device or SOS timestamp merely parses, however old that reading is. A boat that last reported days ago still looks live. The check should count a reading as current only when it is at most 5 hours old, matching how GetBoatStatusInfo already judges activity. Timestamps that carry a zone or offset should be compared in real UTC. Text without a zone should still be read as UTC.

Right now deviceActive and sosActive require only that now has a value and that ParseUtc returned something. The comment even admits that no age is compared. So liveStatus comes out "Online" for any parseable reading. The satellite branch repeats the same weak test with now.HasValue && deviceUtc.HasValue, and with now.HasValue && sosUtc.HasValue in the else-if. That branch can therefore pick the device's SatelliteStatus, or the SOS "Online" fallback, from stale data. The fix is to add now - deviceUtc <= TimeSpan.FromHours(5), and the same for sosUtc. That is the threshold GetBoatStatusInfo uses.

I'd rather have the satellite branch reuse deviceActive and sosActive than copy the conditions a second time. That way the two places can't drift apart again. A stale device reading with a fresh SOS then falls through to the SOS branch, which is the sensible outcome.

An age comparison only means something if the parsed times really are UTC. ParseUtc currently calls plain DateTime.TryParse, which turns offset text into local time. The doc comment says a value without UTC kind is only relabelled as UTC, not converted. I'll pass AssumeUniversal | AdjustToUniversal so offset text becomes real UTC and zoneless text is taken as UTC, and I'll rewrite the summary to match.

Edge cases: the limit is inclusive, so a reading exactly 5 hours old counts as active. A timestamp in the future gives a negative difference and also counts as active, so that probably needs a look. A null parse still means inactive.

Tests should pin down that a 4-hour-old device reading gives "Online", a 6-hour-old one gives "Offline", a stale device with a fresh SOS takes the SOS satellite path, and an offset timestamp is compared after conversion to UTC.